A thrown frisbee's flight time comes out too long: the computed time is longer than it takes the arc to rise and fall back to the hand's height, so the throw keeps going after it should have ended. The flight time should match the launch-height return, 2·VerticalVelocity/Gravity.

In P007ThrowObj, time2 = VerticalVelocity / Gravity is the time to the apex, which is correct for a positive Gravity magnitude. But maxDistance adds the gravity term instead of subtracting it. That makes the apex height 1.5·v²/g rather than 0.5·v²/g. So time3 = sqrt(2·maxDistance/Gravity) becomes sqrt(3)·v/g instead of v/g. time4 is therefore about 2.73·v/g when it should be 2·v/g. The existing comment also hides this, since it only says time3 comes from maxDistance "as computed here".

I could set time4 to 2·v/g directly. I'd rather fix the sign, because that keeps maxDistance meaning the real apex height and time3 meaning the real fall time, which other code may read. Flipping the sign makes time3 equal time2 and time4 exactly 2·v/g. A zero Gravity still divides by zero, as it does now. The comment should describe the corrected meaning. The scene test should assert that mThrowTime, which is probably fed from time4, equals 2·VerticalVelocity/Gravity within a small tolerance.